The campaign tests wait for the upgrade screen's world map in several places, each with its own hand-written condition, and those conditions differ. Some waits check only that a world map instance exists, not that the UpgradeScreen scene is loaded. Every campaign step should wait for the same thing, the upgrade screen with its world map shown, so a stale map cannot let a test go on too early.

Right now the MenuInput helper that starts the human campaign ends by running until Application.loadedLevelName is "UpgradeScreen" and WorldMap.GetInstance() is non-null, with a 10-second limit. It then returns the instance. The campaign test after level02 repeats that same condition inline. The later steps after level03 and level05 only wait for WorldMap.GetInstance() != null. If a world map instance is still around from an earlier screen, or shows up before the scene change finishes, those weaker waits can return at once. The test would then click level buttons on the wrong state. The cause is one condition copied in several places, so the copies drifted apart.

I'll pull the strict wait out of the campaign-start helper into its own public static method on MenuInput. The method keeps the scene-name check, the 10-second limit and the return of WorldMap.GetInstance(). The start helper returns through it, and every inline wait in CampaignTests calls it. Keeping one shared place for the condition, rather than just fixing each inline copy, stops it from drifting again. This fits the wider cleanup in the other suites, which now share MenuTests.MenuButton instead of each keeping a copy. The tests should show that after each Continue() the map's level buttons are read only once UpgradeScreen is loaded. The existing assertions on the current and locked sprite names for levels 3 and 4 already check that state.